Ordinary filter blocks in the program editor show an input connector only when that input has Info-level issues. Inputs with warnings or errors stay hidden, so users can't see or fix the more serious problems right on the block. Blocks should show inputs with issues of any level.

In CreateConnectors, the final else branch handles blocks that are neither macro filters nor flow-control blocks. It yields a BlockInputConnector only for inputs where HasIssues(ProgramProblemLevel.Info.Single()) holds. Single() probably matches exactly one level, so an input whose only issue is a warning or error fails the test and gets no connector. That is backwards, since the worst problems are the ones users most need to see. The nearby comment says "at the selected level", which shows the exact-match filter was the intent but the wrong one. Using AndHigher() from Info keeps Info issues and adds every level above it. I also reword the comment to say "any level".

Other callers of HasIssues that use Single() probably need a look for the same mistake. A test should build a plain filter block with three inputs: one with only an error, one with only a warning, and one with no issues. The test should check that the first two get connectors and the clean input does not.